The columns summary tooltip's grid setup no longer matches the shared grid helper it calls, probably because `AddDefaultColumn` now expects an extra boolean argument. The tooltip should build again and show its default columns exactly as before: half the grid width each, with only the foreground custom drawn.

The tooltip adds its default columns in a loop. Each call to `_grid.AddDefaultColumn` passes a key built from "DefaultColomnKey" plus an index, a caption built from "Default column text" plus an index, and a width of `_grid.Width/2`. The loop then sets `CellStyle.CustomDrawFlags` to `iGCustomDrawFlags.Foreground`, so the caption and value text are painted in `GridColumnsSummaryToolTipOnCustomDrawCellForeground`. Other call sites are being updated alongside this one: `CreateNewWatchList` gains a trailing flag and `GetAllColumnsInfo` gains a category. So this is most likely a signature change in shared code, and this caller has to be aligned with it.

I will pass `false` as the new trailing argument and leave the rest of the call alone. Before settling on that, I still need to read the flag's meaning in the helper's definition. I want to be sure `false` keeps these tooltip columns as they were, rather than switching on something the tooltip never asked for. The odd spelling "Colomn" in the key stays as it is, since something else may look the columns up by that key. A test should check that the tooltip still creates its default columns at half the grid width, with foreground-only custom drawing.